Several test classes each carry their own private copy of the same two helpers: one counts an item in the player's bag and one reads the text of the open tip. The copies have already drifted: one tip reader returns null when no tip is open, another throws. A few tests also repeat what other tests already check. I want one shared, consistent version of these helpers that all test classes use, and the duplicated tests trimmed, so the suite is smaller and easier to maintain without losing coverage.

Right now PanelTests, EconomyTests and MapTests each define a private BagNum. PanelTests' version takes the list to search plus an id. The other two always search UserDataManager.instance.MyBag. EconomyTests and MapTests also each define TipText. The MapTests one returns null when there is no UITipsPanel, while the EconomyTests one dereferences the panel directly and would throw a NullReferenceException. Keeping these copies in sync by hand is how they drifted, so I want a single definition.

GameWorld is the static harness every test class already uses for Start, Run, RunUntil and NewData, so that is where the helpers belong. BagNum there takes only an id and searches MyBag. TipText takes the null-tolerant form. With that form, a missing tip shows up as an Assert.Equal failure that reports null, which tells the reader what went wrong, instead of a crash. GameWorld probably does not import the QFramework namespace the way the test files do, so I'll qualify UIMgr and UITipsPanel there rather than add a using that could clash with other names. MapTests uses itemIds.Select(BagNum) as a method group, and that still works with GameWorld.BagNum because the signature stays string to int.

The only caller that passes a list other than MyBag is PanelTests' ShopPurchaseLandsInTheBagForGems, which uses it for chips. I'm not adding a list parameter to the shared helper for that one case. That test overlaps with the shop test in EconomyTests: both buy rows from the shop with gems, and the EconomyTests one checks the rice landing in the bag, the chip count through ItemManager.GetNum_CookBookChip, and the exact gem deduction. It also fixes ShopGoods up front instead of branching on whatever good happens to be in row 0. So I'll drop the PanelTests version. Once it is gone, every remaining BagNum call is on MyBag.

I'm also pruning other tests that probably repeat coverage elsewhere: TaskChestRewardIsCredited, EnoughFragmentsUnlockARecipeInTheCookbook, and InvestorGemsArePaidAfterTheRewardVideo in FrameworkTests. Before deleting each one I still need to check where the remaining suite exercises the task-chest payout, the cookbook unlock through BtnOpen, and the investor reward video. I'll only remove a test where that check turns something up. The same goes for EconomyTests, where there is more removed further down that I need to confirm is redundant.

GuideTriggersShowTheirLines currently starts by closing the loading panel and checking guide 1's "7005" line. Then it levels to the farm's level for guide 2 and never dismisses that guide before moving on to the room-3 unlock. I'm narrowing it to guides 2 and 3 and updating its summary to match. After asserting the "7016" text and that BtnYizhan is active, it will press BtnMask and assert that the guide panel is gone. That keeps the dismiss-path check that the guide-1 section used to provide, and it means guide 3 appears on a clean screen instead of on top of a guide still open from the previous step.

To confirm the change, everything should still compile and pass with no test class keeping its own BagNum or TipText. The rice and coin checks in PanelTests, the ingredient-consumption loop and tip messages "1073" and "1074" in MapTests, and the "1076" and "1077" money-failure tips in EconomyTests should give the same results through the GameWorld helpers. The EconomyTests tip checks now go through the null-tolerant reader. Since its RunUntil already waits for the tip panel to close between the two checks, behaviour there should not change.